On a PmECUDiagnostics2EnvreadResponse with no underlying service response, reading any of its data properties throws a NullReferenceException. This affects RequestPDU, RequestParameters, ResponsePDU, ResponseParameters and UniqueIdentifier. Code that inspects a response, logs it or compares identifiers then crashes. These getters should return null when there is no service response, so callers can check for missing data.

Each read accessor on this response class forwards straight to the wrapped serviceResponse field. That covers RequestPDU, RequestParameters, ResponsePDU, ResponseParameters and the overridden UniqueIdentifier. If serviceResponse is null, every one of these getters dereferences it and throws. That is probably possible when the object is built for a failed or pending request, or before the service response is assigned. Anything that reads UniqueIdentifier generically through AResponse hits this too, which makes the crash hard to trace.

I'll switch the getters to null-conditional access so they yield null. All the return types are arrays, classes or string, so null is a valid value and the signatures stay unchanged. I'm leaving the setters for RequestPDU and RequestParameters as they are. With no service response there is nothing to write into, and silently dropping the value would hide a mistake. Throwing a substitute empty object or a custom exception would also change behaviour for callers that already handle null. Callers of UniqueIdentifier may need a look in case they assume it is non-null. A test should build the response with a null service response and assert that each getter returns null without throwing. It should also check that a populated response still returns the wrapped values.